Loading a saved scan state from a stream builds whatever types the stream names. Feeding it a stream that is not a scan state, such as a serialized ArrayList, should fail with a SerializationException and build nothing that a scan state never holds. Real saved scans, including those with Ext structures, must still load.

Separately, when Validate reads file-signature sectors, a sector more than 4 GiB into the disk is read from the wrong place, so an MZ signature there is not recognised. Large disks need these sectors validated correctly.

The FSScannerContext constructor that takes a stream makes a plain BinaryFormatter and casts the result to ScannerContextData. That formatter resolves any type the stream names, so a foreign stream gets fully built before the cast ever fails. I don't want to drop BinaryFormatter, because that would break every scan state saved so far. Instead I'll give the formatter a private SerializationBinder that resolves the name with Type.GetType(typeName + ", " + assemblyName, false). If the type is unknown or not allowed, it throws a SerializationException.

The allowed set is what a scan state actually contains. That means primitives, string, anything from this library's assembly (found through typeof(FSScannerContext).Assembly), and arrays of those, checked recursively on the element type. Generic types pass only when every type argument passes, and then their generic definition is checked. Dictionaries serialize their comparer along with them, so besides Dictionary`2, List`1 and KeyValuePair`2, I also allow the Generic, Enum and Object equality comparers by full name. Library enums are covered because they live in the library's assembly. An ArrayList matches none of these rules, so loading one should throw.

In Validate, the read offset is computed as Sector * __SectorSize. Both values are probably 32-bit unsigned, so the product wraps past 4 GiB. Casting Sector to ulong before multiplying fixes this, and it fits ReadData taking a 64-bit offset.

The tests should pin down three things. First, a serialized ArrayList passed to the stream constructor throws SerializationException. Second, a saved scan with an Ext structure round-trips with that structure still listed. Third, a sparse image with MZ written 8 KiB past 4 GiB validates to 255 with the EXE validator.